The reporting UI still uses the old BELTARIA-named product helper and resource entries. One is for the browser address of the reporting service and one is for the "Studio already running" notice. These should use the RSP names, matching the rename that is happening elsewhere in the project, so the build and the messages stay consistent.

Two calls in this file still use the old product naming. OpenInBrowser gets its reporting URL from ProductHelper.GetBELTARIAReportingAddress, passing the port from ReportingServiceController.Current.ReportingConfig.Port. The Studio-launch path shows GeneralResources.BELTARIAStudioAlreadyExist when ProcessHelper.IsProgramStart("BELTARIAStudio") is true. Elsewhere, config file names are moving to the RSP prefix, and the reporting entities type becomes RSPSrvEntities. I'll switch these two references to GetRSPReportingAddress and RSPStudioAlreadyExist. Whether the old names remain after the rename on the helper and resource side, alongside or replaced, still needs a look before I rely on either.

I am leaving some things alone on purpose. The process name "BELTARIAStudio" and BELTARIAMessageBox stay as they are. The controller still shows its errors through BELTARIAMessageBox, so that class is not part of this rename. The process name must match the actual executable, and changing it could make the already-running check miss a running Studio. A test should confirm that the new address helper builds a correct URL from the configured port. It should also confirm that the new resource key resolves to non-empty text.